The School home scene, as the scene table builds it for the test host, breaks once tests drive it through its buttons the way a user would. Opening a lesson, showing its parts and coming back home depend on fields that stay unset. The grade and class dropdown rows also have no selected or faded colours. The wanted outcome is a scene whose home and part flows run from real clicks without exceptions, and whose dropdown rows show the same colours the app uses.

Right now the scene builder keeps four panels on the home UI manager, "_panelHome", "_panelPart", "_panelDownload" and "_blockInput", all inactive, and discards what Hold returns. On HomeManagerSchool it sets the lesson and part prefabs and "homePartConfigs" and holds "_guiding", but sets no transforms. Nothing fills the transforms that the home and part views probably parent their rows under or animate, so "_transHome", "_parentHome" and "_transPanelPart" stay null. For the dropdowns, each "Template" item gets a Toggle and an ItemGradeClassSchool and is then deactivated, leaving "_colorSelected" and "_colorTextFade" at their defaults. The old tests likely called OnClickLesson directly and got past some of this. Once a test clicks through the real buttons and waits for the part rows and the panel swap, the null transforms probably throw.

I will keep "_panelHome" and "_panelPart" as transforms when I hold them and spawn the child objects under them: "_transHome" for the UI manager, and "_parentHome" and "_transPanelPart" for the home manager. They should be real children so any parenting and show/hide logic acts on the right subtree. I could make them separate root objects, but that would let rows end up outside the panel that gets toggled. Each dropdown item gets a yellow selected colour and a grey, half-faded text colour, set before it is deactivated.

Other code still needs a look: any further fields the part and home flows read that are not set here. A test should open a lesson by its button, wait until the part rows and panel swap are done, and check that no exceptions were recorded. It should also check that opening a dropdown shows rows with the set colours.